In the pet tab of the options screen, the colour choices for a pet do not work. No swatches appear for a pet's colours, and none shows as selected. Picking another colour of the same pet refreshes nothing. The call button stays available even when the chosen colour has not been bought. Each colour should show as a swatch with its price if it is not owned yet, and the chosen one should be marked. A pet should be callable only in a colour the player owns. When the player lacks gold for a colour, the shop should actually open on gold.

Right now `UpdateColor` and `UpdateColorBtn` are empty, so the colour row is never built or marked. `SetColor` never stores the colour it receives. It calls `UpdateColorBtn` only when the preview prefab changes, so picking a different colour of the same pet refreshes nothing. When a colour costs more than `Balance.golds`, the code switches `panelShop` to gold but never shows the Shop group. The player stays on the pet tab and sees nothing happen.

I'll have `SetColor` store `this.color` first and rebuild the swatches on every call, not only inside the prefab-change branch. `UpdateColorBtn` reads `npc.tame.colors`, treating a null `tame` as no colours. It loops to the larger of the existing child count and the colour count, setting up a swatch through `GetChild(i).Set(npc, i, color)` for each colour and hiding leftover swatches from a previous pet. It then calls `UpdateColor`. `UpdateColor` passes the current colour to every swatch so it can mark itself. It then runs `UpdateSelectPet`, and afterwards hides `btnSelectPet` when `petCollection.isBuyColor` says the colour is not owned. Doing that after `UpdateSelectPet` keeps its normal rules but lets ownership veto the button. The price on the swatch stays the way to buy. For the gold shortfall I'll also call `panelOption.ShowGroup(OptionTabs.Shop)`.

Hidden swatches also receive `UpdateColor`, which is probably harmless but worth a look. A test should check three things. Swatch count follows the pet's colours when switching between pets with different counts. The call button hides for an unbought colour and returns once the colour is owned. A gold shortfall lands on the Shop tab with gold selected.